In the Blimp script, several local variables have misleading names. The value computed as the camera's x position minus orthographicSize times aspect is the camera's left edge, but it is called "right" in three places, and one spot needs a comment warning readers about it. The value compared against m_AppearForMeters to decide when the blimp escapes is the progress made since the current appearance began, yet its name suggests a normalized time. Rename these so the code says what it means. Behaviour must not change. This is a readability fix only.

Right now the Blimp logic works out a horizontal camera edge in three places. When it starts chasing the toad, while m_bToadStillJumping keeps it near the camera, and when it fades the engine sound, it takes FrogCamera.instance.m_Transform.position.x and subtracts orthographicSize * aspect. That gives the camera's left edge, yet each of the three locals is named fFrogCamXRight. In the spawn path a comment spells this out: "Despite the name, this is the camera's left edge." A comment that apologises for a name is a good sign the name should change. The blimp spawns 2 units past that edge (2.25 in the jumping case) and 1 unit above the top edge. The volume fade measures m_BodySprite.bounds.max.x against the same edge. All of this fits a left edge, because the blimp enters and leaves off the left side of the screen.

The second bad name is fNormalizedTime. It is m_fGameProgress minus m_CurAppearance * m_AppearEveryMeters minus max(0, m_CurAppearance - 1) * m_AppearForMeters. In other words, it is the meters travelled since the current appearance began, and it is compared against m_AppearForMeters in the escape conditions. It is not normalized, since it is never divided into a 0 to 1 range, and it is not a time. The comment above it already describes it as progress since the appearance began, so the name should say the same thing.

My plan is to rename fFrogCamXRight to fFrogCamXLeft in all three blocks and fNormalizedTime to fProgressInAppearance. I also want to rewrite the spawn comment so it simply says the value is the left edge, with no "despite the name" hedge. Another option would be to keep the names, flip the sign so they really are right edges, and adjust the offsets. That would change the arithmetic and could alter where the blimp spawns, so I rule it out. A third option is to pull the repeated left-edge calculation into a helper. That would cut the duplication, but it is a bigger structural change than this cleanup needs. Plain renames keep every expression the same.

Each of these names is a local declared inside its own block, so renaming one cannot clash with another or with a field. I need to make sure I rename every use within each scope. That means both the declaration and the MoveToLocation call in the spawn and jumping blocks, and both the declaration and the Clamp01 expression in the volume block. fNormalizedTime is used once, in the escape if, and that use must change along with the declaration. A missed reference would fail to compile rather than quietly change behaviour, so the compiler will catch any use I miss. The other comments, such as the engine fading within 4 units of the left and top edges and the defaults of 25 and 60, already describe left edges and progress correctly, so they stay as they are.

I should leave fFrogCamYTop and fFrogCamY alone, since they are already accurate. I should also leave iAppearance and fMetersUntilNextBlimp untouched. They are not part of this naming problem, and changing them would widen the scope.

Since nothing about behaviour changes, the check is that the code compiles and the blimp acts as before. It should still spawn at the same position off the top-left corner, still shadow the camera while the toad is jumping, fade the engine by the same amounts, and escape at the same progress. A test that records the spawn position and the escape threshold before and after the rename would pin this down. For appearance 1 with the defaults, that means escaping once progress in the appearance exceeds m_AppearForMeters, the 10 units the comment mentions.